The sync test that checks a GUID lookup sends the looked-up row's GUID writes its process row with the config ID fixed at 1. That only works if the sync config loaded for the test happens to get that ID. Any other ID leaves the process row pointing at a wrong or missing config, and the test then fails or tests nothing. The process row should always belong to the config the test just loaded. The attribute-only test that sits beside it in the sync tests should also go.

In AGuidLookupSendsTheLookedUpRowsGuid I insert a host row into Param and read back its identity. I then call LoadSyncConfig for "DBStructure.cls_SyncConfigProcess" and insert a SyncConfigProcess row. That insert hard-codes SyncConfigId as 1, while the host ID is passed as a parameter. The test then calls GetDataToSync with typServerConfig. The hard-coded 1 is a guess about what LoadSyncConfig produced. Other tests are moving to a shared TestDatabase.Connect(), and the seeding or identity values could easily differ from what the guess assumes. If they do, the process row is attached to another config or to none, and the read no longer exercises the lookup.

The fix is to pass typServerConfig.ID as a third parameter, @p2, next to @p0 for the GUID and @p1 for the host ID. That matches how the host ID is already handled. I prefer this to forcing the config to ID 1, for example with an identity reset, because it asserts nothing about seeding and keeps the row tied to the object the test hands to GetDataToSync. The one detail to get right is argument order: Exec maps arguments to @p0, @p1, @p2 in sequence, so the config ID must go last.

I also drop ATypeGivenForSyncTypeOrDependantClassIsKeptAsItsName. It only reads the Table and Field attributes on cls_StocktakeDepartment and cls_Till and never touches the database. I should still check whether that check is covered elsewhere before losing it. Once the config ID is passed in, the remaining test should show that GetDataToSync returns the process row with the host's GUID, whatever ID the config was given.